Coming back to the game from the background shows an interstitial ad far more often than intended. Whenever the existing return-from-background check does not pick the ad path, an ad is still shown on Android and iPhone. Returns should show an ad only about one time in three, so players are not hit with an ad on nearly every resume.

In the return-from-background handling in GameMain, the branch I care about is the final else. On Android and on IPhonePlayer it finds "AdMobManager(Clone)" and calls displayInterstitial. It also increments AnGameMain_BackRetrunAd on the AnalyticsManager singleton and sends a "GameMain" custom event. On other platforms it only logs. So any resume that fails the preceding condition still ends in an interstitial. That defeats whatever throttling the first branch is meant to apply. I'm deleting the whole else rather than adding another gate to it, because the existing branch is probably where the one-in-three decision belongs. A second ad path only duplicates it. The two platform arms are identical anyway. The side effect is that this spot no longer bumps AnGameMain_BackRetrunAd or sends its event, so I still need to check whether anything reads that counter.

Ads_BackFromTheBackground_OneTimeInThree should pin this down. It seeds Random with 7, runs 30 background/foreground cycles, and counts "AdMob: interstitial shown" in the output. I'll add a "wait 5" right after Opened. That probably lets startup, including the ad manager, settle before the cycles begin, so the count depends only on resume behaviour.